Grid points with different coordinates are wrongly collapsed whenever they are the same distance from the origin. For example, (3,4) is dropped once (4,3) is collected. Only points that actually coincide, such as the same grid point repeated on each story, should be treated as duplicates, so no real grid location goes missing.

Right now, for each node I build a KsPoint from node.X and node.Y. I then set rValueRangeMin and rValueRangeMax to pt.Length minus and plus rErrorAllow, and points.Exists treats any stored point whose Length falls strictly inside that band as a duplicate. That compares magnitudes only, so any two points on the same circle around the origin match. The comment even spells out the (3,4)/(4,3) case. Widening or narrowing the band cannot fix this, because the flaw is in comparing lengths instead of positions.

I'll use the distance between the two points, point.GetLength(pt), and call it a duplicate when that is under rErrorAllow. The stated 0.01 tolerance probably comes from rErrorAllow, which I should confirm. The Min/Max assignments become unused and can go, or stay harmlessly. It's worth checking that GetLength really is a point-to-point distance. A test should keep both (3,4) and (4,3), collapse points that differ by less than 0.01, and keep points exactly 0.01 apart, since the comparison is strict.